Two things go wrong when invoices are built for KSeF. First, the batch and expiry entries attached to invoice lines get their line number from the row's position in the turnover data. When depreciation rows or before-correction rows are present, that number no longer matches the line's real number, so the data lands on the wrong line. Second, a correction invoice lists itself among the corrected documents, next to its original. The line numbers should match the invoice lines, and only the original should be marked as corrected.

In the loop over `obroty`, `adnotx` is set to `iii + 1`, the row's index plus one. That value becomes the `NrWiersza` of the batch/expiry key-value entry. The existing comment assumes row order equals line numbering, but the lines themselves are numbered as `NrWierszaFa` in `FaWiersz`. There, rows with `vat` equal to "F" get no line, and before-correction rows (`korekta` = 1) share the number of the row that follows them. So any such row before a batch row pushes the index out of step. I'll keep a separate counter, `nrWiersza`, that starts at 1. I take it for the current row first, and only then advance it, and only when the row is not "F" and is not a before-correction row. The `korekta` column may be missing from `obroty`, so I check `Columns.Contains` before reading it. I'd rather mirror the numbering rule here than reorder rows, since the `FaWiersz` logic probably holds the authoritative rule. I still need to confirm there that the two conditions match exactly.

For `rodzajFaktury == "2"`, the `dokumentK` query selects both the original (`idk`) and the document itself, and gives every row status '<'. So the correction also shows up as a corrected document. I'll make the status conditional, '' for `d.id={id}` and '<' otherwise. I'll also order by `d.id={id}` so that the original, where that comparison is false, comes first. The count check of fewer than 2 rows still means the original is missing, so that stays. I should check how later code reads `dokumentK` and whether it filters on the status.

Tests should cover a batch row that comes after an "F" row and after a `korekta` pair, and check that its `NrWiersza` equals the line's `NrWierszaFa`. Another test should show that a correction invoice lists only its original as corrected.